The SQLite mutation table code no longer builds against the reorganized shared types library. The clause, entity and enum types now live in the `CommonTypes` namespace instead of `Renterel.CommonTypes`. Many `ClauseEntity` members were renamed to clearer names, and the old match type for "sub-account" filtering on rek/tgr has a new name. The SQL Server side is already being aligned. The SQLite filtering, sorting and grouping need the same update so both back ends build from one shared vocabulary. The generated SQL must stay exactly as it is today, so existing queries keep returning the same rows.

The SQLite mutation table translates `Clause`, `OrderBy` and group items into SQL fragments. It switches on `ClauseEntity` and maps each entity to a `[mutatie]` column. For WHERE it builds a `WhereClause` and passes the column, match type and value. Text-like columns (description, datum, valuta, status, guid, files, extra, rektype, tgrtype) get an extra `true`. Numeric columns use the three-argument form. A second set of overrides handles the absolute-value entities, type, maand and week. It also handles the special rek/tgr case, where a list filter is resolved through the sub-account link table using the `rsr` and `rst` aliases.

The need comes from the shared library. Its namespace is now `CommonTypes`, and the `ClauseEntity` members have been renamed. For example, Tgr becomes TgrNr, OrgBTW becomes OriginalBtw, MutatieStatus becomes Status, IsDeleted becomes Deleted, and MutatieGUID becomes Guid. The odd ParendIDff and ParendIDff1 become AbsBedrag and AbsBtw, and Maand becomes Month. The match type that drives the sub-account join is now `SubItemMatch`. The SQL Server files are being moved to the same names, and `Direction` there now uses `Descending`. This file must follow or nothing compiles. I will update the usings, drop the `Renterel.DataLayer.DAL` import, which this file probably no longer needs, and rename every case label. In the rek/tgr sub-account branch I also update the explanatory comment to mention the new match type.

For the numeric columns I will pass `false` explicitly instead of relying on the three-argument `WhereClause` overload. The SQL Server counterpart does the same. Making the flag explicit everywhere puts text and numeric columns side by side in the source. The existing comment already asks maintainers to keep that flag in line with the column type. I still need to confirm that `false` produces exactly what the old overload produced. If the overload defaulted to something else, the generated SQL would quietly change. I am not touching the order and group column strings, including the `COLLATE NOCASE` suffixes and the `ABS(...)` expressions. Only the case labels change there.

There are a few edge cases. Importing `CommonTypes` probably brings in a name that clashes with `System.DateTime`, so I add a `DateTime = System.DateTime` alias to keep the existing date code unambiguous. `ClauseEntity.Guid` is always qualified, so it does not collide with `System.Guid`. The `B36` alias needs its target updated to the new namespace. The rek/tgr branch keeps its current behaviour. Only the `SubItemMatch` type goes through the link table, and other match types fall through to the base comparison. The join can still return an entry more than once when several links match, and the separate `rsr` and `rst` aliases still let rek and tgr filters combine. The comment in the ordering override still says "ParendIDff". I may leave it or reword it, but it does not affect behaviour.

Other callers in the project probably still use the old enum names. These include UI code that builds queries, the other table classes and the remaining SQL Server overrides. They all need the same rename, and I will search the solution for each old member name. Any persisted query definitions that store entity names as text also need a look.

A test should pin the generated SQL for each `ClauseEntity` in WHERE, ORDER BY and GROUP BY. The text columns should keep their flagged behaviour and the numeric ones should keep theirs. The `SubItemMatch` filter on rek and on tgr should produce the `rsr.rek in (...)` and `rst.rek in (...)` conditions. A combined rek and tgr filter should build valid SQL. AbsBedrag and AbsBtw ordering should put -50 and 50 next to each other.